The plugin describes the same concepts with several overlapping enum families, and their names do not say what they do. In the database loading code, a change type called "RawChange" or "ASCIIChange" turns on both string and log callbacks, "Propagate" means value plus log, and "AnyChange" leaves out log. Status types are split between VSVG-style and older names. I want these comparisons to use one clear vocabulary, where each change type names exactly the callbacks it enables. That keeps loading readable and consistent with the rest of the plugin, which is moving to the same names.

Right now the loader sets three flags for each mapping it reads, based on the integer `ChangeType` column. `gValueCallback` turns on for `AnyChange`, `BinaryChange` or `Propagate`. `bStringTemplate` turns on, when `.Accept` is set, for `RawChange`, `ASCIIChange` or `AnyChange`. `bLogCallback` turns on, when `.Accept` is set, for `RawChange`, `ASCIIChange` or `Propagate`. The same logic appears twice, once in each of the two loading blocks, and the two copies set the string and log flags in opposite order. Status type checks follow the same pattern. The code compares against `VSVGTypes.String`, `VSVGTypes.Calculated` and `VSVGTypes.Normal`, while other modules use `eStatusType`, `StatusTypes` or `MqttReport.eStatusType` for the same field.

The problem is naming. Nobody reading `RawChange` would guess it means "string and log", and nobody would guess that `Propagate` means "value and log". The other modules are already being moved to shared names: `StatusTypes` with `Text`, `Number`, `StatusOnly`, `List` and `Button`, plus `RecordType` and `Statistics`. This file has to use the same vocabulary, or the mismatch simply moves here.

For change types I am switching to an enum whose members spell out which callbacks they enable: `ValueChange`, `StringChange`, `LogChange`, `AnyChange`, and the three pairs `ValueAndStringChange`, `ValueAndLogChange` and `StringAndLogChange`. Each flag then checks the members that include its part. Value checks `ValueChange`, `AnyChange`, `ValueAndStringChange` and `ValueAndLogChange`. String checks `StringChange`, `AnyChange`, `ValueAndStringChange` and `StringAndLogChange`. Log checks `LogChange`, `ValueAndLogChange` and `StringAndLogChange`. `AnyChange` stays value plus string, with no log, as it is today. I am keeping that behaviour rather than quietly widening it.

One alternative is to keep the old members and add comments. That leaves misleading names at every call site. Another is to decode `ChangeType` into bit flags. That would change the meaning of the integer read from the database, and it goes further than this rename needs.

For status types the mapping is direct. `String` becomes `StatusTypes.Text`, which picks the string template path. `Calculated` becomes `StatusTypes.Number`, which still skips clearing the device string on plugin devices. The reflected-link default of `Normal` becomes `StatusTypes.StatusOnly`.

The main edge case is persisted data. `ChangeType` comes from `IntegerNotNull(rs, "ChangeType")`, and `StatusType` is probably stored too. So I still need to check the integer values behind the new members against what existing databases hold. If they do not line up, existing rows would load with different callback settings, and that needs a migration or matching values. I also need to check the settings UI and anything else that writes these columns, and search the project for any remaining `DeviceChangeType` or `VSVGTypes` references, so nothing still compiles against the old names.

A test should load a row for each change type and check all three flags in both loading blocks. It should confirm that `.Accept` false keeps the string and log flags off, that `AnyChange` does not set the log flag, and that a `Number` status on a plugin device does not clear the device string.